The updater's exit code is unreliable. A missing solution folder prints an error but exits with 0, and failures only set Environment.ExitCode. Scripts and CI then cannot tell a good run from a failed one. A successful run should exit 0. A failed update, a missing folder or a parse error should exit non-zero.

Right now the command action in Program returns nothing. When the directory is missing it writes a message and returns, so the process exits with 0 even though nothing ran. When an exception is caught it logs and sets Environment.ExitCode = 1. The only value InvokeAsync hands back is therefore probably its own, and the two outcomes travel by separate routes. I want the action to return an int: 1 for the missing folder, 0 after UpdateAllPackagesAsync completes, and 1 from the catch. Returning from the catch rather than rethrowing keeps the finally block's Log.CloseAndFlushAsync running. InvokeAsync then carries the action's code or its own non-zero code for a parse error. The comments about the exit code need updating to match.

To test this I need to call the entry point with exact arguments. The current RunIn helper always prepends --config-file and the sandbox's config to the options. I'll replace it with a static Execute that passes arguments through untouched, and have Run build on it. The test should check four things: a normal run gives 0, a missing config file gives 1, a missing folder gives 1, and a second positional argument gives non-zero. For that last case I won't assert an exact value, because the parser picks the parse-error code.